After a profile graph is generated again with a different parameter chosen, the legend and the visible series do not follow the new choice. The chart should show only the chosen parameter's series, under its own legend title, as it would on a first generation.

Right now this label-update routine always makes the legend visible, whatever the flags. But when DirtyLegend is set, it never copies the titles that SetDefaultLegend puts in Graphics.NumSetTitles onto the chart's series. So LegendText keeps whatever the series already carried. The profile graph also has no step that applies NumSetTitlesVisible, so a regenerated profile can show series that are no longer chosen. The fix is to copy titles and visibility across in this routine whenever DirtyLegend is set.

The titles are 1-based and the series 0-based, so title k goes to series k - 1. I loop to the smaller of the array's upper bound and the series count, so neither side overruns. A Nothing title becomes an empty string. Visibility is applied only for formusageGraphProfile, since the other graph types probably don't hide series.

The pump-versus-system graph's first legend then becomes "System Curve", and PumpTests must expect that. A new test regenerates the pump model's profile with "Hydraulic Gradeline" chosen. It should find exactly one visible series with that legend text and the hand-computed heads 49.14, 20.52, 127.76 and 99.14 ft. That test needs PumpTests.GraphWindowAfterRun made Friend.